The overdue-notification test counts the emails in the queue and outbox folders by looking for message files whose references carry the work order's id. Those folders are shared and files can stay in them after a run, and a work order id probably says little about which test produced a file, so the counts of one and zero can be thrown off by unrelated messages. Each test should count only the messages about its own work order, so the assertions hold however many files the folders already contain.

Right now `CountMessages` takes a folder and a work order id. It returns zero when the folder is missing. Otherwise it reads every `*.txt` file with `Email.ReadMessageFile` and counts those whose `References` include a value equal to the id. The test then expects exactly one message in `Email.QueueFolder` or in `Email.OutboxFolder`, depending on whether the notification type is `Queued`. The weak point is the id. Ids are probably reused when the test data is recreated, and earlier messages may still sit in these folders, so a stale file can match and push the count past one.

Each test instance already has `_type`, which names the lifecycle policy and its type and is probably unique per test. I will make it the work order's `Summary` in place of the fixed "Overdue" text. Then I will count only the files whose `Subject` ends with `_type`. This relies on the notification subject ending with the work order summary, which I still need to confirm in the email-building code. Because the helper now reads `_type`, it becomes an instance method and drops the id parameter.

The missing-folder case still counts as zero. Ending with the text is a looser match than equality, but a unique `_type` makes a false hit unlikely. The assertions stay the same: one message in the expected folder and none in the other, and `LastOverdueNotificationDate` is set. What this should pin down is that leftover files from other tests or earlier runs never change either count.